The managed Messenger wrapper in GARLETOR.Circuitry calls into helper functions on Module1 whose names are opaque three-letter codes such as eci, ech, ecb, ebz and ebq. Nobody can tell from a call site which native field or operation is being reached, and reviewing or debugging the property accessors means cross-referencing every call by hand. The same is true of the sibling wrappers for cables, polylines and block references. The helpers should have descriptive names that say which native type and member they serve. Behaviour must not change.

Every accessor on the Messenger wrapper follows the same pattern. It calls a static on Module1 with this.GetImpObj(), optionally converts the result, calls GC.KeepAlive(this) and returns. The getters and setters cover isMarkType, RealDrawCount, RealDrawType, DrawType, lineSpace, MessengerCount and AllAreBackout. The indexer setter and the Insert, Remove and Append methods on the info list use the same pattern. The helpers they call are named eci, ech, ecc, ecb, eca, ebz, eby, ebx, ebw, ebv, ebu, ebq, ebp, ebo and ebn. Those names carry no meaning. Reading Module1 shows that ecc is built on top of ecb, and you have to already know that ecb computes the resolved draw type to follow it.

The fix is purely naming. I am choosing a scheme of native type name, then member, then _get or _set for property accessors: GARLETORAcDbMessenger_isMarkType_get, GARLETORAcDbMessenger_DrawType_set and so on. Methods take the native type name plus the method name, for example GARLETORAcDbMessenger_InsertGARLETORAcDbMessengerInfoAt. The indexer setter calls the helper that Module1 backs with setAt, so I name it GARLETORAcDbMessenger_SetGARLETORAcDbMessengerInfoAt, after the operation.

An alternative the code suggests is collapsing these into direct pointer dereferences inside the wrapper. I'm not doing that. RealDrawType and AllAreBackout contain real logic, and MessengerCount's setter goes through setLogicalLength. Keeping a helper per member preserves one place where the native behaviour lives. Renaming leaves every signature alone, so nothing changes for callers of the public properties.

The casts and conversions must stay exactly as they are:
- the ternary that turns the bool from isMarkType into an int and back;
- AllAreBackout's int compared against 0;
- the ushort cast around the byte count, and the byte cast on the setter value;
- the enum casts between Messenger.DrawTypeEnum and GARLETORAcDbMessenger.DrawTypeEnum;
- the comparisons to Acad.ErrorStatus.OK.

Note that the MessengerCount setter narrows a ushort to a byte. That is unchanged here, and I won't alter it as part of a rename. The RealDrawCount helper internally calls the RealDrawType helper, so that inner call must be renamed too, or Module1 won't compile.

Beyond this file, the definitions in Module1 are renamed in step. The same scheme applies to the other wrappers: the cable wrapper's dz* helpers become GARLETORAcDb_Cable_*, the polyline's eas becomes GARLETORAcDbPolyline_SetPolyline, and the block reference's eqg, elx and els get GARLETORAcDbBlockReferenceEx_* names. Since Module1 is a partial class spread across files, I'll search the project for any remaining references to the old short names, because any missed caller is a build break rather than a silent bug. I also need to check that no two new names collide across the partial declarations.

For tests, the compiler catches most of the risk, but I'd like a small round-trip check on a Messenger object. Setting and reading back isMarkType, DrawType, lineSpace and MessengerCount should return the same values. RealDrawType with DrawType_Auto should still resolve according to the number of infos. RealDrawCount should equal the popcount of the low three bits of the resolved type. AllAreBackout should be false for an empty list. Insert, Remove and Append should report true on success. Those pin down that each renamed helper still maps to the same native member.